The test suite has a separate test for a server error while resuming a session. It starts its own server and logs in again, repeating setup that the preceding session test already does. Cover that scenario inside the existing flow so the suite does less duplicate setup and runs faster.

Right now, Error_del_servidor_al_reanudar_la_sesion_avisa_y_deja_el_login builds a fresh server with TestPhone.StartServer and logs in as Trabajador with "Trabajador1" just to get a settings file. It then starts a phone against the server URL plus "/otra", where the server answers with an error status (a 404 outside its routes). It waits for "No se ha podido regresar a la sesión activa" and expects one login. The preceding test already has a running server, a settings file in ajustes and a saved session, so this test's setup repeats work that test has already done.

I'll move the check to the end of that preceding test. There I start a third phone, tercera, against the same bad URL with the same ajustes, and keep the wait for the warning and the Logins count of 1. The open question is whether ajustes still holds a session to resume after the earlier steps, including the "Nueva1" login. The test needs to pin down that an error reply on resume shows the warning and leaves the phone at the login screen. The standalone test is then deleted.